The strings class that holds the outputs and error messages of the LORVILOR bake components has an opaque name, StringsGyO, which says nothing about what it contains. Anyone reading a bake component has to look the class up to learn where its path, success and "no model" texts come from. The class should carry a name that plainly says it holds the bake components' output strings. The strings themselves and the component behaviour must stay exactly as they are.

The bake component registers a text output for the path and a boolean output for success. It throws "No analysis model given" when no model arrives on input 0, and it checks documentPath against a relative-path marker before resolving it against the folder of the saved document. Every one of these texts comes from the internal static class StringsGyO. Its doc comment already calls it the outputs and messages of the LORVILOR bake components, but the name itself is unclear. I am renaming the class, not moving the constants, so the values of PathName, SuccessNick, NoModelError, RelativePathMarker and the others stay byte-identical. Parameter names, nicknames and messages on the canvas therefore stay the same, and ComponentGuid is untouched, so saved definitions keep loading.

A rename with no alias has to reach every reference in one go. Here that means the two output registrations, the exception message and the StartsWith check. The second bake component uses the Bake2 variants and needs the same edit, and any further files that still refer to StringsGyO need a search before building. The compiler catches any reference I miss. A useful test builds the solution and confirms that both bake components still expose outputs named "Path"/"P" and "Success"/"OK", and still throw the same message when no model is given.